Cloning or copying a rover leaves both objects sharing one connection object. Clearing the connection on either object wipes the connection data on the other as well. A clone or copy should have its own connection data, so that resetting one leaves the other intact.

Today Clone assigns Connection straight to the new object, and Copy takes clFromRover.Connection. Because Connection is a Cl_Connection reference, both objects end up pointing at the same instance. The existing comment even documents this: Clear on either object resets the connection data seen by both. That coupling is surprising, since Name, Path, APC and the other fields behave as independent values once copied. The fix is to store Connection.Clone() in both places, and to replace the comment so it states that each side gets its own copy.

This assumes Cl_Connection.Clone exists and makes a deep enough copy, which still needs a look. A null Connection would now throw, so I should check whether the constructor always sets one. A test should clone or copy a rover, clear the connection on one side, and confirm the other side still holds its connection data.